The symbols palette configuration uses enum members with cryptic prefixed names (CD_NA, CD_ClassDef, CD_Generic), and its "class definition" object kind reads confusingly next to the database's class-definition concept. The newer custom folder code already speaks of plain Class/Folder and CustomClass/CustomFolder kinds, so the palette's custom class should use the same vocabulary. Its defaults, its reset of the parent kind, its folder check and its derived-class lookup should all read in these terms. Behaviour must not change, and saved palette configurations must still load.

`SymbolsPaletteCustomClass` currently relies on the old enum spellings throughout. `CustomObjectType` defaults to `CustomObjectType.ClassDefinition` and `ClassDefinitionType` defaults to `CD_ClassDef`. Both constructors set `ParentType` to `CD_NA`. The `ParentDefinition` setter resets `ParentType` to `CD_NA` before copying values from a new parent. `IsCustomFolder` compares against `CD_Generic`. The derived-class lookup looks up `CustomClassDefinitions` under the `CD_ClassDef` key and filters the entries by `ParentId == ClassIdentifier`.

The cause is naming rather than logic. The enums are being given readable members: `CustomObjectType.Class` next to `CustomObjectType.Folder`, and `ClassDefinitionType.None`, `CustomClass` and `CustomFolder`. The new `SymbolsPaletteCustomFolder` already uses `CustomObjectType.Folder` and `ClassDefinitionType.CustomFolder`. Once the old members go, this file no longer compiles. There is also a `ClassDefinition` class in the database layer, and keeping an enum member of the same name probably invites confusion.

I could keep the old members as obsolete aliases with the same numeric values and leave this file alone. That would leave two spellings of one meaning in the code, so I prefer a straight mapping at every use. `ClassDefinition` becomes `Class`, `CD_ClassDef` becomes `CustomClass`, `CD_NA` becomes `None` and `CD_Generic` becomes `CustomFolder`. Every comparison, default and dictionary key keeps the same meaning, so behaviour should be identical.

The real risk is serialization. `CustomObjectType` and `ClassDefinitionType` are `[XmlIgnore]` on this class, but `ParentType` is still written. The folder class declares it as an `XmlAttribute("parentType")`, and here it is probably persisted too. `XmlSerializer` writes enum values by member name. Renaming `CD_NA` to `None` would then make existing palette XML fail to load, unless the enum definition keeps the old text through `XmlEnum` attributes. I still need to check the enum file for this. The dictionary key `CustomClassDefinitions` is keyed by enum value, so it is unaffected as long as whatever builds that dictionary uses `CustomClass` too.

Beyond this file, every other use of the old members across the project has to move over: the enum definitions themselves, the code that fills `CustomClassDefinitions`, and the tree-view code that checks `IsCustomFolder` or the object kinds. Some doc comments here still name `ClassDefinition`, `CD_ClassDef` and `CD_NA`: the summaries of the two type properties, the note above the derived-class check, and the note in the `ParentDefinition` setter. They describe the same behaviour under old names and should be brought in line so they don't mislead.

A test should pin down several things. A fresh instance has `CustomObjectType.Class` and `ClassDefinitionType.CustomClass`, `ParentType` of `None`, a null `ParentId`, and `IsCustomFolder` false. Setting `ParentDefinition` to null after a real parent resets `ParentType` to `None` and `ParentId` to null. The derived classes are exactly the entries under the `CustomClass` key whose `ParentId` matches, and the result is empty when the dictionary is null, empty or missing that key. A palette XML saved before the rename should still load with the same parent types.